The H.264 and H.265 parsers read bitstream fields through two separate helpers. Fixed-width bits come from ByteController, while unsigned and signed Exp-Golomb values (ue(v) and se(v)) come from a standalone Golomb helper. This split makes the parameter-set and slice-header code inconsistent, and in at least one H.265 file the naming forces awkward fully qualified calls. I want all bit-level reads in the picture parameter set parser, and in its sibling parsers, to go through the single ByteController utility. Every decoded field must come out exactly as it does today.

The picture parameter set `Parse` keeps one `bitOffset` relative to `byteOffset`, and every syntax element reads through it. Flags and fixed-width fields such as `entropy_coding_mode_flag`, `weighted_pred_flag` and the 2-bit `weighted_bipred_idc` already use `ByteController.ReadBits`. Every ue(v) element goes through `Golomb.ExpCodedValue`. That covers the parameter set ids, `num_slice_groups_minus1`, `slice_group_map_type`, the per-group `run_length_minus1`, `top_left` and `bottom_right`, `slice_group_change_rate_minus1`, `pic_size_in_map_units_minus1` and the two `num_ref_idx_*_default_active_minus1` fields. The se(v) elements `pic_init_qp_minus26`, `pic_init_qs_minus26` and `chroma_qp_index_offset` go through `Golomb.ExpCodedSignValue`. Both helpers take the same buffer, byte offset and ref bit offset, so they act on the same cursor as ReadBits, but they live in a different place.

The split is organisational rather than behavioural. Exp-Golomb decoding is just another way of consuming bits from the same cursor, and it belongs next to ReadBits. The H.265 scaling-list code shows the cost today: it needs a `using Peldatro.ByteController;` and then has to write `ByteController.ByteController.ReadBits`. That probably means a namespace and a class share the name. Once the Exp-Golomb readers live on the ByteController class itself and that import is dropped, those call sites read as plain `ByteController.ReadBits` and `ByteController.Exp_Golomb_Coded_Value`.

I could keep `Golomb` as a thin forwarder to the new methods and leave the call sites alone. That would still leave two entry points for the same operation and keep the inconsistency I want gone. So I am switching each call site to `ByteController.Exp_Golomb_Coded_Value` and `ByteController.Exp_Golomb_Coded_Sign_Value`. The arguments, the ref `bitOffset` and the reading order stay exactly as they are. Whether the old `Golomb` type should then be removed or marked obsolete still needs a look across the project.

The return types have to line up with the current assignments or the parse silently changes. Several sites cast the result to `int`, and `slice_type` in the slice header casts to `byte`. `run_length_minus1` is a `double[]`. The three signed PPS fields take the result with no cast, so the signed method must return something assignable to their declared types without a narrowing error. I also need the new methods to advance `bitOffset` past byte boundaries the same way the old ones did, because later fields such as `deblocking_filter_control_present_flag` depend on the cursor being exact. The slice-group branches and the `Math.Ceiling(Math.Log(...))` width calculation for map type 6 stay untouched.

The same replacement applies to the sequence parameter set parser (`seq_parameter_set_id`, `chroma_format_idc`, the bit depths, the pic order count fields), to the slice header, and to the H.265 scaling-list parser. Other files probably call `Golomb` too. A project-wide search is needed so nothing is left compiling against the old helper or against the doubled `ByteController.ByteController` form.

A test should pin down the decoding itself. For ue(v), the bit strings for codeNums 0, 1, 2 and a multi-byte value should decode correctly. For se(v), the codeNum mapping should come out as 0, +1, −1, +2. Then a known PPS and SPS byte sequence should parse field by field into the same values as before. One case should use `num_slice_groups_minus1 > 0` with map types 0, 2 and 6 so the looped reads are exercised. Another should use an input where a code straddles a byte boundary, which checks that the final `bitOffset` matches.